The corporate API controllers carry a fair amount of dead code. There are locals that are declared and never read, assignments to response variables right before a method returns something else, and copies of the CompanyID property into a local that only shadows it. This clutters the handlers and produces compiler and analyzer warnings. It also makes readers wonder whether values like the app base URL or a temp password are used somewhere. I want these controllers cleaned up so that each handler holds only what it actually uses, and the runtime behaviour stays exactly the same.

In the organisation controller, several handlers compute values they never read. The image upload handlers fetch MyHttpContext.AppBaseUrl into a local named Url and never use it. GetCompanyByCompanyID does the same with appBaseUrl. CorporateSignUp declares TempPassword, a fresh SignUpRequest named users, and a verifyMailLink string. None of these are read. Another path that sends verification mail also declares an unused verifyMailLink. In the search handler, the empty-company guard assigns status to response and then returns status directly, so that assignment has no effect.

UploadCompanyImage copies CompanyID into a local named CompanyId and passes that local to _organisationRepository.UploadCompanyImage. The local differs from the property only by case, which makes it easy to misread. Passing CompanyID directly removes the alias. It keeps the same value, because nothing reassigns the local between the copy and the call.

The remaining controllers follow the same pattern, so I'll handle them together. The ordered-products controller shadows this.CompanyID with a same-named local, and its two validation guards assign status to statusEntity before returning status. The product controller reads the base URL into an unused Url. The group controller builds an unused list of AddEmployeeGroupRequest and assigns result to employeeResponse just before returning result. The Stripe charge method does the self-assignment options.Amount = options.Amount and routes the result through a temporary before returning it. It can return service.Create(options) directly.

The thing to confirm is that MyHttpContext.AppBaseUrl has no side effects I'd be losing. I assume it only reads the current request to build a string, but I'll glance at its getter before deleting the calls. Removing a `new SignUpRequest()` whose object is never used also needs its constructor checked for side effects. The returned objects stay the same in every early-return branch, because the returned variable was never the one being assigned. I'm not touching the other uses of MyHttpContext, or the later code that already uses statusEntity.Message.

There's no new behaviour to test. Existing tests or a quick manual check should show three things. An upload still stores the image against the caller's company. Sign-up still sends verification mail. The validation guards still return the same messages and Success flags. The build should come out with fewer unused-variable warnings and no new ones.